Clients can't use several I++ commands today. OnPtMeasReport, OnScanReport, OnMoveReportE, StopDaemon and a direct AlignTool are never routed to the components that handle them, so a client sending them does not get a normal completion back. Report formats, position daemons and explicit tool alignment are part of a normal session, so clients that rely on them get stuck or fail. Each of these commands should reach its handler and complete like any other command. A command that nothing handles should still come back as an unsupported-command error.

The command manager dispatches on commandNameType in a large switch. Each case checks whether its event has a subscriber, raises it with the command and i_Response, and otherwise sets errorNameType.UnsupportedCommand. There are cases for Abort, the session commands, tool-change commands and EnumTools. There are none for AlignTool, StopDaemon, OnMoveReportE, OnPtMeasReport or OnScanReport, and no events to raise for them. The handlers probably already exist, since the daemon manager and the event manager have their own entry points. The command manager simply never passes these commands on. The interface notes that without a subscriber a command gets no reply from here, which fits what clients see.

I'll add events o_StopDaemon, o_OnMoveReport, o_OnPtMeasReport and o_AlignTool to the class and its interface, with switch cases that follow the existing pattern. OnScanReport can share the OnPtMeasReport case and event, because the event manager's i_OnPtMeasReport is meant to serve both. Two separate events would only duplicate that wiring. OnMoveReportE feeds o_OnMoveReport. For AlignTool the tool changer already raises its own o_AlignTool into wpcm.i_AlignTool. A plain AlignTool command should go to the same handler directly rather than through the tool changer. In the wiring I'll hook cmdm's new events to daem.i_StopDaemon, daem.i_OnMoveReport, evtm.i_OnPtMeasReport and wpcm.i_AlignTool.

Routing alone may not be enough. The report handler currently answers with only an Ack, so the test's "done" check would not pass. It needs to send Complete. The unsupported branch stays as the fallback when nothing is subscribed. The tests should send OnPtMeasReport, OnScanReport, an E-tagged OnMoveReportE and then StopDaemon on that daemon tag, and expect each to complete under its own tag. A separate test should send AlignTool with no probe head in the context and check that it still completes.